The MobileConfigSet helper tag always renders its info page from a manager that has no restore point chosen. So the page cannot show data for the restore point the user asked for. It should show the restore point given by the request's RestorePointID parameter.

Right now the tag's handler gets a BackupDataManagerFactory for "MobileConfigSet" and creates an IBackupDataManager. It then reads MobileConfigSetInfo.html from the helper directory, but it never tells the manager which restore point to work on. Whatever the page fills in comes from a manager whose selection is unset or default. The request probably carries a RestorePointID parameter, and the handler ignores it. The fix is to call the manager's Select method with that parameter, right after creating the manager and before the template is read and filled. I want to pass the raw parameter through rather than parse or check it here, and leave that to the manager. That keeps this tag thin.

The incoming obj might not be a RequestParser, so I take the parameter with a null-conditional. Select may then get null, and I still need to check that Select accepts null without throwing. The jp.co.belnoria.ios.restore using looks unneeded in this file, so I drop it. I should still confirm nothing here depends on it. A test should check that two different RestorePointID values produce pages with the matching data. It should also cover a missing parameter or a non-RequestParser argument.